Several services behaviours have no regression tests, so a change to them could go unnoticed. A user's own menu hover delay should be returned for that user. A support status row should map back to the right status value. A CRM note attached to a consignment should be found by that consignment and not by another. Closing a recurring note should leave it closed and open the next one, with the next auto-number and a link back to the original. Each of these should run against a fresh test database without logging any messages.

The test class connects to a fresh database through TestDatabase.Connect and seeds rows with the Add helper. Each test ends by checking that chlHandler.GetMessageHistory is empty. That check matters because these services probably log failures rather than throw, and a silent failure would otherwise still pass. I want three more tests in the same style. Each one pins a path that currently has no coverage and touches only what it seeds.

The first is the menu hover delay. clsUserPreferences probably only reads or writes this column from a certain schema version on, so I set sysInfo.SystemCurrentVersion to "1.65" before I touch it. MenuHoverDelay takes the connection as a property argument, which again suggests the version or the connection decides whether the value applies. I insert preferences for user 6 with UseMenuHoverDelay set to Yes and a delay of 400. Then I assert that GetMenuHoverDelay(6) returns 400, which shows the stored value is the user's own and not a default.

The second covers support statuses, which live as Param rows under SUPPORT_STATUS, with the enum value held in NumField1. I seed OPEN and CLOSED rows with their eSupportStatus values and call clsSupport_StatusVariables.LoadData. I then check that GetStatusEnum maps lStatusID_Closed to Closed and lStatusID_Open to Open. Checking both directions catches a swap, or a lookup that always returns the first row.

The third test carries the most weight. A CRM note needs an AUTO_NUMBER row for CRM_NOTES that names the table, the TxnNo column and the CN prefix. It also needs a 4 in NumField1, probably the digit count, and a 1 in NumField2, probably the starting number. It further needs CRM_STATUS rows for open and closed, and an INTERVAL row for weeks. The awkward part is that StatusID_Open and StatusID_Closed are cached for the whole process. A previous test's database could leave stale IDs behind. Setting both to 0 first forces them to be read from this database's rows. I don't want to change that caching just for tests; resetting it is the lighter way. I leave a comment so the reset isn't mistaken for noise.

The note is open and recurs every week, with a NextDueDate. It references CONSIGNMENT 31. After inserting it, DoesCRMNoteExist must be true for 31 and false for 32. The false case guards against a query that ignores the reference ID. I then read the note back and set it to closed before updating it. The update should create a follow-up note whose PreviousTaskID is the original's ID. I fetch that follow-up through the WHERE-clause overload of GetCRM_Notes. Its TxnNo should be "CN0002", because the original presumably took CN0001, and its status should be open. Re-reading the original must show it still closed, so the spawning logic can't have overwritten it.

Nothing outside the test class should need to change, unless these runs expose a real fault. I should still check two things. Add needs to return the new identity for the single-row INTERVAL insert, since that is the only insert whose returned ID the test uses. The recurrence code also needs to tolerate the INTERVAL row's NumField1 of 2, which is probably its unit code. If either fails, the empty message history should show the cause.